The insert and update methods for special quality instructions share one SQL helper, whose parameter list is cleared and refilled on every call. When two requests run these methods at the same time, their parameters can mix and produce wrong or failed saves. Concurrent calls must each send only their own parameters.

Both MFG_QUALITY_SP_INSTRUCTION_INSERT and MFG_QUALITY_SP_INSTRUCTION_update work on the shared objSqlHelper field. They call ClearParameters, add their parameters, and run the procedure. The comment notes that the helper is shared, so stale parameters left by the previous call must be cleared. That cleanup only works for calls made one after another. If two threads overlap, one can clear or add parameters while the other is part-way through building its own list or executing it. The procedure then receives a mixed set of parameters.

The smallest fix is to take a lock on objSqlHelper around the whole body of each method, from ClearParameters through the try/catch. That way each call owns the helper until it finishes. Locking on the helper itself, rather than on a new private object, probably also serialises any other method that takes the same lock on that instance. The other methods in this class that use objSqlHelper still need a look, because without the same lock they can still interfere. A test should run many inserts and updates in parallel and check that each stored row matches its input.